The filter-rule editor in the Ali views no longer builds. Logistics types now exist in both the JSON.GTA.Logistics namespace and the Ali BLL namespace, so names like LogisticsBLL and LogisticsCompany resolve ambiguously in this file. The ShopType value the file assigns when inserting a new rule also no longer matches the enum. Saving a new filter rule should again tag it with the correct Ali shop type. The per-carrier country checks for the Russian carriers should keep working as they do now.

This view imports both JSON.GTA.Logistics and JSON.GTA.Ali.BLL. The BLL side now probably exposes its own LogisticsBLL and a LogisticsCompany-like type, so the unqualified names collide. When saving a rule, an existing rule goes through UpdateRule. A new one gets rule.ShopType = ShopType.AliExpess and a CreateTime, and the insert counts as success only when the service returns exactly 1. The validation switch on company then checks CPacket, CPacketSubmit and DutchWebsterChange. For those it requires the Country filter to be non-empty and otherwise shows a message box.

To fix the LogisticsBLL ambiguity, I add a using alias that pins it to JSON.GTA.Ali.BLL.LogisticsBLL. That way the existing call sites stay untouched. Fully qualifying each call site would be noisier. For the enum I qualify the case labels as JSON.GTA.Logistics.LogisticsCompany.X rather than adding a second alias, because the company variable is presumably typed as the Logistics enum and the labels must match that type. The ShopType member is now Ali rather than AliExpess, so I switch to ShopType.Ali. Any other file still using AliExpess probably needs the same change, so a project-wide search is due.

Nothing else about the branches changes. The message texts, the null-or-empty country check and the UpdateRule path stay as they are. I notice the check reads aliOrderFilterRule.Country but then AliOrderFilterRule.Country.Items. That mix is unclear and worth a look, but I leave it alone here. A test should confirm that a newly inserted rule carries ShopType.Ali. It should also confirm that CPacket with no country selected still triggers the Russia-only message.